Buying a credit pack does not go through a properly set-up app store today. When the credit packs load, only the mapping from store product id to pack serial is kept. The store is never told which products exist, and a purchase is started without any store handle. Coin packs and golden-ball packs should both be registered with the store as consumable products when they load, and purchases should go through the store once it is ready. If the store is unavailable, a purchase should fail cleanly instead of hanging on the loader.

Right now `Initialize` walks `coinPacks` and `goldenBallPacks` in two separate loops that only fill `_packSerials`. `BuyItem` records `_pendingPackSerial`, shows the loader through `PurchaseControllerView`, and then calls a static `UnityPurchasing.InitiatePurchase(this, androidItemId)`. Unity's purchasing flow expects `UnityPurchasing.Initialize` to be given a `ConfigurationBuilder` that lists the products. Purchases then go through the `IStoreController` that arrives in `OnInitialized`. Without that step the store knows none of the packs, so there is nothing real to buy.

I'll merge the two lists with `Concat` into a single loop, keeping the null guards. For each pack I'll record its serial and add its `GoogleId` to the builder as `ProductType.Consumable`, since credits are spent and bought again. Then I'll call `UnityPurchasing.Initialize(this, builder)`. `OnInitialized` stores the controller in a field, and `OnInitializeFailed` clears it. `BuyItem` then asks that controller for the purchase. Initialization is asynchronous, so a purchase can come in before the controller exists, or after initialization failed. In that case I'll route through `OnPurchaseFailed` with `PurchaseFailureReason.PurchasingUnavailable`, so the existing failure path handles the loader. That call passes a null product, so I still need to check that `OnPurchaseFailed` copes with null. If the same `GoogleId` appears in both lists, the serial map simply takes the later one. Whether the builder accepts a duplicate product still needs a look. `iOsItemId` stays unused, as it is now.

A test should pin down three things. A purchase made before the store is ready ends with the purchase failing and the loader handled, not stuck. A purchase made after initialization goes to the store with the Android id. A failed initialization leaves later purchases failing the same way.